The tree and header setup code keeps the index returned by several collection Add calls in local variables (num1, num4, num2) that nothing reads. They produce unused-variable warnings and clutter the setup code. The calls should stay, behaviour should not change, and the warnings should go.

In this setup code, tree1.Styles.Add(style1), the placeholder node1.Nodes.Add(new Node()) and Header.Add(column) each put their returned index into a local (num1, num4, num2). None of these locals is read again, so they only add compiler noise. The calls themselves matter. The style registration has to happen. The empty child gives the root an expand button so BeforeExpand runs. The header loop adds every column, including the hidden ID column that opening a row reads. So I make each Add call a plain statement and drop the assignment. I do not remove the calls.

This is not the only option. I could discard the result with an underscore assignment, but a bare call is clearer for a method whose return value is optional. Nothing should change at runtime. There is no new logic to test, so the only check is a clean build. After that, the explorer should still show an expandable root and all columns, with ID hidden. Other files probably get the same treatment.